Two problems in the generated entity classes. When a tracked property's stored persistence value is null, the dirty-property comparison throws a NullReferenceException instead of reporting a difference. The lazily created repository singleton can be handed to another thread before it is initialized. Both should behave correctly.

The comparison loop in this entity checks each dirty property by calling GetPersistenceValue("ActivationState"), "Description" or "Name" and then calling .Equals on the result. If the stored value is null, which can happen for a description or name that was never set, the call throws instead of returning false. Switching to the static object.Equals treats two nulls as equal and a null against a non-null as different. It also keeps value-type comparisons unchanged, because the boxed value's own Equals is still used when both sides are non-null. The same pattern appears in other entity classes, including the Translator ones that cast to string first. Those need the same fix, and the remaining generated entities still need a look.

The repository getter uses double-checked locking but assigns the field before calling Initialize. A second thread that passes the outer null check without taking the lock can pick up a half-initialized repository. I'll build and initialize it in a local variable and only then publish it to the field. Whether the field should also be volatile still needs checking. Tests should pin down the comparison with a null persisted Description against a null and against a non-null current value.